The method that runs at startup is named ApplyDiscoverySettingsToServer, but all it does is set Port to 5055 when the configured value is zero or less. The misleading name makes the startup sequence hard to read. Rename it so it says what it does, with no change in behaviour.

During plugin startup, before the Harmony patches are applied and before the "[LAN] ROUNDS LAN Photon" info line is logged, the code calls ApplyDiscoverySettingsToServer. Its only body is a check: if Port.Value is 0 or less, assign 5055. Nothing about discovery or the server is applied. The comment above the call already says the real intent, that a port of 0 or less is logged and saved as 5055. The method name is the only part that is wrong. I'll rename it to DefaultPortIfUnset and update the single call site. I am not moving the defaulting into the config binding, because the comment depends on it running before the log line.

The condition stays as <= 0, so negative values are still replaced too. Nearby files get the same kind of tidy-up: scheme_sep and thandler become camelCase. I still need to search the project for any other reference to the old name, probably none since the method is private. A test should pin down that Port values of 0 and negative become 5055 before the startup log line, and that positive values are left unchanged.